On the SQLite offline database, any command that relies on a stored procedure fails. This covers commands of type StoredProcedure and SQL text that contains EXEC or EXECUTE. SQLite has no procedures, so screens such as Manage Users' workspace users and Facility Settings' drug database list break offline.

The database already keeps each procedure's CREATE PROCEDURE text in its sql_modules table. When a command calls a procedure, it should run that procedure's body instead. Arguments should bind by name or by position, then fall back to the declared defaults or NULL. The commands should then work offline as they do on SQL Server.

The SQLite adapter already rewrites T-SQL for SQLite. It has regexes for DECLARE, variable assignment and IF words, FixSQL turns a T-SQL text into something SQLite accepts, and Outer tracks nesting depth and quotes while scanning. Nothing handles EXEC, though. An EXEC statement or a stored-procedure command goes to SQLite unchanged, and SQLite rejects it. The procedures' definitions are stored in sql_modules, so the adapter can do the work of the server: find the body and put it in place of the call.

I'll add a method on the adapter that takes the SQL and a lookup from procedure name to definition. The adapter knows nothing about connections, so the command wrapper supplies the lookup by querying sql_modules within the command's transaction. The wrapper calls this before MatchParameterNames on every execute path: ExecuteReader, ExecuteNonQuery, ExecuteScalar and the DataSet fill. A StoredProcedure command becomes "EXEC name @p = @p, …", which passes its own parameters as named arguments and lets one code path handle both kinds of call. SQLite's command only takes Text, so the wrapper has to keep the command type itself. Commands that build SqlParameter directly, like sys_SendEmail's, must move to Database.BuildCommandParameters so they work on the SQLite command too.

To find calls, I use one regex with three alternatives: a quoted string, a line comment, or EXEC/EXECUTE with an optional dbo owner, optional brackets around the name, and arguments up to the next semicolon. The first two alternatives have no group 1, so the replacement hands them back untouched. That keeps an "exec" inside a string or comment from being treated as a call. A second regex splits the definition into its parameter list and its body at the first whitespace-delimited AS. Each parameter is read as @name, its type, and an optional "= default".

Splitting the argument list and the parameter list needs care, because both can contain commas inside parentheses (such as decimal(10,2)) or inside quotes. A small Items helper walks the text with Outer and splits only at commas on the outer level. For each parameter, a named argument wins. Next comes the argument at the same position, but only if that argument is not itself written as a named one. Next is the declared default, and last is NULL.

The body goes through FixSQL, since procedure bodies are T-SQL like anything else. Then each @name that is a parameter is replaced by its value wrapped in parentheses, so an expression argument keeps its precedence. The lookbehind that excludes a preceding @ or word character leaves @@ROWCOUNT-style names alone, and names that are not parameters, such as local variables, stay as they are. T-SQL allows an EXEC without a semicolon before it, so I surround the inlined body with ";\r\n" so it stands as separate statements. The body is expanded again so that nested EXEC calls resolve too. If a definition is missing or does not parse, I throw an InvalidOperationException naming the procedure, which is clearer than whatever SQLite would say about a leftover EXEC.

A test should run a real schema procedure both ways. One case is GetAllWorkspaceUsersByAlcCommand as a stored-procedure command with a parameter; it should return only the facility's users, with their fields read back correctly. The other is GetDrugDatabaseListCommand, whose text uses "EXECUTE app_GetDrugDatabaseNames" and should return the rows inserted in DrugDatabase.